In modRTI, GetRTIPayPensionFundDetails declares its employee parameter as a bare clsEmployee. Public procedures across the RTI, audit, SSP and auto-enrolment modules are being made to name the VELRERIX class library's types explicitly, so that bare class names cannot resolve to a different clsEmployee. This signature should follow the same convention.

GetRTIPayPensionFundDetails takes vobjEmployee As clsEmployee and works out the employee pension contributions paid and not paid, for the pay and year to date, through its ByRef doubles. The bare name depends on whatever import or project reference resolves it. Probably there is, or soon will be, more than one clsEmployee in scope. Sibling procedures such as CreateEmployeeDetails, CreateEASEmployment, the Validate_RTI_Field_EmployeeDetails_* functions and WriteAuditEmployee are all moving to VELRERIX.clsEmployee. If this function stays bare, a caller holding a VELRERIX.clsEmployee could hit a type mismatch or an ambiguity error.

I'll only qualify the parameter type in the signature. I won't add an Imports alias, which would hide which library is meant. Nothing else in the signature or the body needs to change. The function body still needs a check for any locally declared clsEmployee, clsPay or clsPaySick variables that should also be qualified. A build is the real test: every call site should compile without ambiguity, and the contribution totals should come out the same.